Motors from the default tuning table are looked up through the wrong columns. In that table MOTOR_TYPE__ holds the motor identifier the drive stores, and FAMILY_ID holds the motor's name. The code assumes the reverse. So choosing a motor by its name, finding the motor from the number read back from a drive, and filtering by configured series or codes all go wrong, and converting a name to a number can fail. Each lookup should use the column that really holds what it looks for, so the chosen motor and its default tuning match what the drive stores.

The DefaultPIDPara class loads the "DefaultPIDPara" table, one row for each motor and drive kind, and does all its lookups against that table. At present it treats FAMILY_ID as the numeric identifier the drive stores and MOTOR_TYPE__ as the motor's name. The constructor drops rows whose MOTOR_SERIES and FAMILY_ID are both missing from the configured serials, then joins the FAMILY_ID values into motorModelCode. The overload of GetDefaultPIDParaInfo that takes a name compares it with MOTOR_TYPE__ or MOTOR_MODEL. The overload that takes an integer flag compares it, as text, with FAMILY_ID. Find then fills MotorFlag_ID from Convert.ToInt32 of FAMILY_ID and MotorName_CD from MOTOR_TYPE__.

The table has the two columns the other way round: MOTOR_TYPE__ is the identifier and FAMILY_ID is the name. So a name chosen in the motor dialog, such as "SM-100" or "SM-200", is compared with numbers and only matches if it happens to equal MOTOR_MODEL. A flag read back from a drive is compared with names and never matches. When a row is found, Convert.ToInt32 on a name column probably throws, or at least gives a wrong MotorFlag_ID. The joined motorModelCode holds names where identifiers are expected.

I see two ways to fix it. One is to leave the code as it is and swap the columns in the data or in the query that loads them. The other is to change every place in this class that reads these two columns. The table's layout is what everything else is built on, so changing the data to suit one misreading class is backwards. I will swap the column names in all five places: the series filter, the motorModelCode list, both lookup predicates, and the mapping into DefaultPIDParaInfo. The class summary and the name overload's comment also need updating so they describe the true roles. Only the roles of these two columns change. MOTOR_MODEL, MOTOR_SERIES and CURRENT_VX keep being read as before.

Some edge cases follow from the swap. The serials filter keeps a row when either its series or its code is listed. After the change that code is MOTOR_TYPE__, so any configuration that listed motor names there would stop matching. I want to check what the serials are filled from. Convert.ToInt32 now runs on MOTOR_TYPE__, so every row must hold a number there. The flag lookup compares with motorFlag.ToString(), so a value stored with padding or leading zeros would not match. The name lookup trims the input but not the stored values, and that stays as it is.

Outside this class, I still need to look at everything that reads motorModelCode, MotorFlag_ID and MotorName_CD. Any caller that quietly worked around the swapped values would now get them the right way round and break. The motor selection dialog and the code that writes the motor to the drive are the likely readers.

A test should go through the main window: choose the drive model, pick a motor by name in the motor selection dialog, and confirm the window then shows that motor. It should also check the round trip. Looking a motor up by name should return a MotorFlag_ID that, when looked up as a flag, gives back the same MotorName_CD. That pins down that the name comes from FAMILY_ID and the identifier from MOTOR_TYPE__.